The paddle code in this partial class picks per-paddle fields in several different ways. Position lookup uses a switch, CPU ball choice and hit sounds use nested ternaries, and clearing a CPU's chosen ball uses four separate if-statements. The lobby code already picks among numbered player fields in a single, uniform way. I want the paddle code to select its numbered fields the same way as the lobby code, under a name that suits paddles as well as players. Behaviour for paddles 1 to 4 must stay exactly as it is. The goal is that adding or auditing a per-paddle field means editing one consistent pattern.

Today `PaddlePosition` switches on the paddle number and returns a ref to the matching X or Y field, with `default` covering paddle 4. `CpuChoosesABall` builds a ref to the right `cpu_split_decisionN` with a chain of ref ternaries. The hit-sound code and `IsCpuPaddle` use plain ternary chains that end on the fourth field. The "hit last" routine clears a CPU's decision with four if-statements, each checking both the ball and the paddle number. All of these map paddle 1–4 onto four sibling fields, and each spells it out differently. The lobby side already has a helper, `OfPlayer`, that takes a number and four refs and returns a ref to one of them, and it can be assigned through.

My plan is to rename that helper to `OneOfFour`, because "player" reads wrongly when the index is a paddle, and route every paddle lookup through it. I considered writing a second paddle-specific helper or keeping the switch in `PaddlePosition`. Both would leave two idioms for the same job. One neutral helper covers it, and `PaddlePosition` then becomes two calls, one for the Y fields and one for the X fields. The rename means every existing `OfPlayer` call in the lobby code switches to the new name. I still need to search the project for any other `OfPlayer` callers so nothing is left behind.

The helper must be generic over the field type. It is already used with strings and bools, so it probably is, but I need to confirm it accepts `float`, `int` and `AudioSource` by ref. All the sound and decision arguments are fields, so passing them by ref is legal. For the sound, I copy the returned reference into a local and play that. For the CPU flag, I read the returned value. Neither writes back.

The edge case is paddle numbers outside 1–4. The switch and the ternaries already send any unmatched number to paddle 4. I need to check that `OneOfFour` falls through to its fourth argument the same way. If it throws or picks a different field, positions and sounds would change. The decision-clearing rewrite changes more than it looks. The old code cleared nothing for an out-of-range paddle. The new code fetches one ref and clears it only if it equals `ball`, so a stray paddle number could clear `cpu_split_decision4` if the helper defaults there. Callers probably pass only 1–4, but I want that confirmed rather than assumed. For valid paddles the behaviour is identical: only the hitting paddle's own decision is reset, and only when it had chosen that ball.

Tests should cover each paddle 1 through 4 and check several things. `PaddlePosition` reads and writes the correct X and Y field and returns a live ref. `IsCpuPaddle` reports the matching flag. The hit plays the matching sound, and nothing happens when that sound is null. After a hit, only the hitting paddle's decision goes to 0 when it equals the ball, and it is left alone when it names the other ball. A lobby check that host and name assignment still land on the right player confirms the rename did not disturb that path.